The realm-management tests fill in the save-slot name and the end-of-FUX nickname by setting the input's value directly. That skips the path a player actually takes, which is tapping the field to focus it and then typing. The tests should enter text the way a player does, so that a field that cannot be tapped, or that does not take typed input, makes the test fail.

Right now the `Save` helper taps the save button and a slot. It then writes `name` straight into the slot's `UIInput.value`. `EnterName` does the same with `end.nicknameInput.value`. Neither helper shows that the field can be selected or that typing reaches it. A missing collider or a field hidden under a button would still pass.

I'll change both helpers to `Tap` the `UIInput` and then call `TestGame.Type(name)`. That only works if the fields can be hit, so the scene setup needs colliders on them. The save-slot labels get a `BoxCollider` and sit under their slot button. The nickname field gets one too, placed above OK and the new-name button. The nickname field also has to sit above the realm dialogs' buttons, because a refused name's message shows under that box. The device-link code field selects itself when its page opens, so the account test checks `UIInput.selection` there and does not tap. In `Save`, a null name still means no tap and no typing, so the placeholder stays. The tests should pin down that a tap selects the right input, that typed text lands in it, and that the saved slot name and accepted nickname match what was typed.